When content is uploaded to a cloud server, the content.json record carries only the script. It has no playlist id, name or players. Reading the bucket back therefore gives no usable playlist. Upload should write the playlist's identity into the record, so listing the server's contents returns that playlist.

Today `Upload(serverID, contentId, uploadContents)` checks that the server is known and authorized. It then hands only the server, the content id and the file entity to `CloudServerFactory.CreateUploadParams`. Nothing about the playlist itself reaches the upload, so the record written beside the script cannot hold its id or name. The caller, the exporter job, has the source's ID, Name and PlayerID, but it has no way to pass them in. I'll add a `CloudContentInfo` parameter to `Upload` and pass it straight through to `CreateUploadParams`. `CreateUploadParams` and the server-specific params then have to change so the record gets id, name and players. The exporter needs to build the info from `Source`.

Players should still not be assigned by the upload. The test should keep its check that no redirection, players or tagging keys appear. It should also assert that the record's "id" and "name" match what was passed. Reading the server's contents back should yield exactly that playlist's ContentID. A record with no id should not surface as a playlist. `GetContents` probably needs a look to make sure it skips such records.